The data collector settings screen fails as soon as it is constructed when the application runs somewhere that paths use a different separator than the backslash. Its image folder is worked out by cutting the executable path at its last backslash. When there is none, the cut has no valid end and the constructor throws. The button pictures are also opened straight from disk in a way that keeps the files locked while the images live. The screen should open, and find its pictures beside the executable, on whatever platform the tool runs on. The sibling screens need the same fix.

The constructor takes Application.ExecutablePath and cuts it with LastIndexOf("\\") to get the executable's folder. It then appends \Image\DataCollectorSeting and loads eight pictures with Image.FromFile. Two of them, the send and send-all buttons, come from the same imgLR5092_02x32.png. Where the separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the form cannot be built at all. As the existing comments say, Image.FromFile also throws on a missing file and keeps each file locked while its image is alive.

For the folder cut I want to search for Path.DirectorySeparatorChar instead of a literal backslash. That is the smallest change that follows the platform, and the same substring pattern then works everywhere. The appended parts such as @"\Image\DataCollectorSeting" and the file names still carry literal backslashes. Rather than rebuilding every path with Path.Combine in each screen, I want one shared image-loading helper that every screen calls in place of Image.FromFile. That keeps the separator handling and the file-handle behaviour in one place. Whether that helper normalises the backslash fragments, and whether it releases the file after loading, still needs a look when I write it. I should not assume it does either until it is pinned down.

The other screens repeat the same pattern: the SD card setting, SD card read, meter read and data collector read screens. Some of them also trim LocalUserAppDataPath at its last backslash to drop the version folder. All of these need the same two changes, or the first screen to open will still fail. The using for LR5000DataAccessLayer in this file looks unused, so I plan to drop it. A build will confirm nothing here depends on it.

Tests should cover a path that uses only forward slashes, which must yield the executable's folder and not throw. A Windows path must give the same folder as before. Loading the same picture twice, as the send buttons do, should work. A missing image file should fail in a predictable way, not with a confusing index error.